The bill of materials for slab rebar no longer matches the grid. The grid now labels rows in Chinese (板负筋, 板底筋, 板分布筋, 板温度筋) and uses its last column as a delete mark. A header "select all" writes "是" and a tick gives True. The calculation still looks for the old codes and for "N" in that column, so rows are skipped. An empty mark cell throws. The anchorage-length setting also describes the support width as "W", but formulas written that way are not evaluated per support width. Rows that are not marked should be counted, and "W" formulas should work.

Today every row loop in this class has the same guard. It wants `bz` to be non-null and equal to a short code ("ZGF", "BDJ", "BMJ", "FBJ", "WDJ", or the passed-in `bw`). It also wants the last column to be exactly "N". The guard checks only `bz` for null, so an empty cell in the last column makes `.Value.ToString()` throw. The existing comment already says this. The grid that feeds these loops now writes Chinese labels into `bz`; the temperature-bar code in another file matches on "板温度筋". Its last column is now a delete marker: the header's select-all fills "是", and a checkbox cell gives a boolean. None of that matches "N", so kept rows are dropped and blank rows crash.

I'll move the delete test into one small protected static helper that reads the last column of a row. It concatenates the value onto an empty string, so null becomes "" and no longer throws. The row counts only if that text is neither "是" nor "True". A boolean true turns into "True" as text, so a ticked checkbox and the header's "是" both exclude the row. Anything else, including empty, "否" or False, keeps it. This is the reverse of today's rule. An unmarked row used to need an explicit "N" and now counts by default, which fits a column whose job is to mark deletions. I prefer one helper over fixing each condition in place, because the same test sits in at least seven loops.

In the same conditions I'll swap the codes for labels: "ZGF" becomes "板负筋", "BDJ" becomes "板底筋", "FBJ" becomes "板分布筋", and "WDJ" becomes "板温度筋". The face-bar loop keeps "BMJ" for its `bz` match. Whether the grid still writes that code for face bars needs a look before I call that row type done. The two loops that take `bw` as a parameter only get the new delete test. Their callers decide the label, so they probably need checking too.

`AnchorageLength` looks for "b" in `f_setup.srzzcd` and substitutes each support width in turn. The setting describes the support width as "W", so a formula entered per that wording never hits the per-width branch. I'll test for "W" and replace "W" with `b1`, `b3`, `h1` and `h3`. This branch still runs first, so a formula with both "W" and "d" still takes it. The order of the later tests stays as it is. Saved settings that use "b" will stop taking this branch. That is worth a note, though I am not adding a fallback, since the setting's own description is the contract.

Other pieces move with this. The pick code for top bars and the temperature-bar grouping now use grid column names and Chinese labels. The grid's context menu drops its old handling for column 0 and routes "删除列" to a column delete. I should also confirm that the table layout really keeps the delete marker as the last column, because the helper reads `ColumnCount - 1`.

Tests should cover several points. A row with a null delete cell is counted and does not throw. Rows marked "是" or boolean true are excluded. Rows marked "否" or false are included. Each Chinese label reaches its own loop. An anchorage formula containing "W" gives four lengths computed from the four widths. A formula containing both "W" and "d" still goes through the width branch.